The battle UI scripts check `m_kBattleData.type` and `m_kData.type` against bare integers such as 23, 25, 22, 11 and 3. A reader cannot tell which battle mode each number means. These checks should refer to battle types by name, and the runtime behaviour should stay exactly the same.

In UIBattleResult, the result screen tells SYSDate the battle is over, through `OnReqRoom(EDateOP.ED_BATTLE_OVER, ...)`, only when the type is 23. When the type is 25 it fills in the player's own name and avatar. The only clues to what these numbers mean are the nearby comments. The same pattern appears in UIBattleFight, which checks 22 for the rune level. UIBattlefield checks 11 and 12 for the speed toggle, and 3, 4, 5 and 14 in the exit-warning switch. The `EBattleType` enum already names these modes (EBT_Date, EBT_Bandit, EBT_RuneLevel and so on), so I will compare against `(int)EBattleType.X`.

I am keeping the `type` field as an int and casting the enum at each comparison. Changing the field's type would spread the change into serialization and any other code that reads it. The cast still works as a `case` label, because a constant cast is a compile-time constant. The main risk is choosing the wrong member, so I need to check that each enum value equals the literal it replaces: EBT_Date is 23, EBT_Bandit is 25, and so on. A test should confirm that each screen still branches on the same numeric values as before.